The UI layout code for windows still carries noise that makes it harder to read and maintain. Many builder calls are wrapped in explicit casts to IObj before being indexed with children, even though the builders can be indexed directly. Some locals have misleading names. In the Ahoy reward window, for example, the reward block is called "yellowArea" and the bonus block "darkArea", although both use the same dark sliced image. I want these layouts cleaned up so the code says what each piece is for. The windows should render exactly as before.

In this Ahoy window file, four builder expressions are cast to IObj before their indexer is applied. One is the HDiv produced per element of `available`. The other three are the ImgSliced reward and bonus panes, plus the outer `ui.wnd.reward.pane` stored in `ahoy`. The casts are probably left over from a time when the builder types did not expose the child indexer themselves. The sibling raid and shop layouts still cast X.Img and X.ScrollBox before indexing them, but this file already indexes X.Img("ui.wnd.reward.tape") directly, so the builders presumably do support it. The casts add nothing, and I can drop them without changing behaviour.

The two area locals are the more misleading part. Both are built from "ui.area.dark", so calling one `yellowArea` suggests a styling difference that does not exist. The real difference is what each grid holds: rewardFrames or bonusFrames. So I'm renaming them `rewardArea` and `bonusArea`. That also lines up with the tapes above them, which read L.Wnd.Mission.Rewards and L.Wnd.Mission.Bonus. Each new name has to replace its old one where the VDiv uses it. The bonus area stays inside the VDiv that is visible only while _bonusState is above zero.

One thing needs care. Once the cast is gone, the Select lambda returns whatever type X.HDiv's indexer yields instead of IObj. I need to check that the VDiv indexer still accepts the resulting array or enumerable, or the element type will no longer match. Elsewhere in the change, the same cleanup covers ternaries with a null branch. Those still compile only if the non-null branch's type gives the conditional a type. A test should pin down that the reward window lays out the same frames in both grids. It should also check that the bonus section shows or hides with _bonusState as before.